Translating the UI to English is fragile. If en.xml cannot be read the first time, for example because it is missing or malformed, the app keeps an empty or half-filled translation table for the rest of the session. It does not pick the file up later without a restart. The file also stays open after loading. Screens crash during translation when a label has no content, a menu holds a separator, or a grid column has no header. Translation should survive these common cases, skip what it cannot translate, and recover from a failed first load.

Right now GetLangBag puts a new empty dictionary into the static LangBag before it reads anything, and only then opens en.xml and fills it. If XmlReader.Create, Load or the walk over Root's children throws, the exception leaves the method, but LangBag is no longer null. Every later call skips loading and hands back whatever got in before the failure, often nothing. The comment says edits need a restart. That is fine for a file that loaded. It is wrong for a file that never loaded. The XmlReader is also never disposed, so the handle on en.xml stays open after loading.

I will build the entries in a local dictionary and publish it to LangBag only after the loop completes. A failed load then leaves LangBag null, and the next call tries again. A reader can only ever get a complete table. Clearing LangBag inside a catch would also work. But that needs a try block around the whole load, and callers could still see a partial table in the middle of a load. Assigning at the end is simpler and easier to reason about. I will wrap the reader in a using declaration so it closes when the if block ends, including on the throwing path. I will update the comment to say a failed load is retried. Two callers racing on the first load may both read the file, and the last one wins. That does no harm, since both build the same table.

The translate helpers assume too much about the controls. For labels, item.Content.ToString() throws when Content is null. Convert.ToString returns an empty string for null, so Replace still works, and the existing empty-string check then skips the label. The same goes for DataGridColumn.Header. The menu code casts with "as MenuItem" and then dereferences at once, so a Separator, or anything else that is not a MenuItem, gives a NullReferenceException. I will skip such entries at both levels. The inner loop reuses mi, and mi.Items was already taken by the outer foreach, so continuing there is fine. A MenuItem whose Header is null would still throw on ToString. That needs a separate look.

The sibling database-update code reads its table-structure XML the same way. It also needs its reader disposed and a failed read reported as a failure rather than an empty result. That work is separate from this file. Nothing here changes the lookup rules: labels still lose spaces and the full-width colon before lookup, grid headers are still looked up as they are, and menus still translate only two levels.

Tests should cover several cases. A first call with en.xml absent and a second call with it present should return the translations on the second call. The file should be deletable or writable once loading finishes. Translating a window with a null-content Label, a menu that has a Separator at the top level and in a submenu, and a grid column with a null header should not throw. The remaining items should still be translated.